The star widget on the scoreboard stores its per-star lighting delay in a field called `_ping`. The name says nothing about what the value is, and the comments describe the timeline in "ping units", which is confusing to anyone reading the animation code. The field is really a start delay, based on the star's index and zero on the game screen, and it is multiplied by the speed constant to get seconds. Please rename it, and update the comments to match, so the timing logic can be read without guessing. Animation behaviour must not change in any way.

The star's constructor sets `_ping` to zero when `_isGameScreen` is true. Otherwise it is `index * 0.46f + 0.5f`. In the update method, `_time` adds up elapsed seconds, and a chain of window checks compares it against `(_ping + offset) * Speed`, where `Speed` is 0.5f. The offsets are 0.05, 0.45, 0.5, 0.6, 0.7, 0.8, the open-ended 0.4 branch, and the 1.5 threshold for the third star's win flag. So `_ping` is simply the point in the timeline where this star's sequence begins. It is measured in units that `Speed` converts to seconds.

The trouble is only the name. "Ping" suggests networking or a pulse, not a delay. The comments that talk about "ping units" make it worse, because a reader has to reconstruct from the arithmetic what a ping unit is. No behaviour is wrong that I mean to fix here. The goal is to make the timing easy to read.

I'm choosing `_startDelay`. It says what the value does: it delays the start of this star's animation relative to creation. Another option is to fold `Speed` into the field and store real seconds, so each check would read `_startDelay + offset * Speed` or similar. That would change the arithmetic and risk tiny float differences at window edges. It would also touch the constructor comment's worked example, (2*0.46+0.5)*0.5=0.71 s. A pure rename leaves every expression numerically identical, so that is the safer step. I'll keep the expressions exactly as they are, including the one comparison that uses the double literal `0.45` instead of `0.45f`. Changing that is a separate question.

The comments need updating along with the field. The constructor comment drops "in ping units" but keeps the 0.71 s example, which is still correct. The update comment now describes the timeline in units of `Speed`. The other comments stay as they are, because they describe behaviour, not the name. That includes the notes that a long frame can skip the narrow 0.05 particle window, that the "Off" window is overridden by the later "On" branch, and that the win check sets a flag without playing a sound. `_ping` is private and readonly, so nothing outside the class can refer to it. I still need to check the rest of the class for any other use, since a missed one won't compile.

Edge cases are all about keeping things the same. The game-screen path still has a zero delay, so all stars start at once. Star index 2 still reaches the win flag at `(_startDelay + 1.5f) * Speed`. The one-shot flags `_collectAnimationPlayed`, `_starSoundPlayed` and `_winSoundPlayed` are untouched.

For testing, the useful checks are the ones that would catch a change in timing. On the non-game screen, star index 2 should first play "On" and throw particles just after 0.71 s. On the game screen it should do so just after time zero. The win flag should be set only for index 2 with `_on` true, after the 1.5 offset. The same run before and after the rename should produce identical animation calls at identical frames.